Room managers register for game events through several separate naming schemes: EventNames constants, EventType values and EventTypes values. The Room09_01 manager uses EventNames for item pickup and squirrel-leaf taps. All rooms should use one shared set of event identifiers, so that listeners and senders stay consistent and compile against the same EventManager API.

Right now Room09_01_Manager registers getItem under EventNames.GetItem and tapLeaf under EventNames.TapSquirrelLeaf. The other room managers are being moved off EventNames, EventType and EventTypes onto integer keys cast from the GameEventType enum. Item pickup becomes GameEventType.GetItemArea, and the squirrel leaf keeps its name as GameEventType.TapSquirrelLeaf. This room has to follow, or it will listen on keys that nothing sends once the senders change, and it may not compile if EventNames goes away. I keep the EventDelegate wrapping and the handlers exactly as they are, and change only the key passed to AddListener.

The main risk is a mismatch between listener and sender. Wherever the leaf tap and the item pickup are sent, they probably need the same GameEventType cast, and that still needs a look. A test should tap the leaf and pick up an item in this room and confirm that tapLeaf and getItem each fire.